The focus metric for a rectangle measures the wrong rows. Today it counts rows from the bottom of the stored image, but UVT leveling's crop rectangles and CropOverscanPixels count from the first scan line. Focus checks end up sampling the wrong strip of pixels, sometimes the flat overscan rows, so the metric has to use the same row origin as the crop rectangles.

Right now GetFocusMetric(IImage, Rectangle) assumes rows are stored bottom-up. For each row it reads scan0 + (image.Height - 1 - row) * stride and takes the next row from Height - 2 - row. So rect.Top = 0 lands on the last scan line. UVT leveling builds its rectangles counting from the first scan line, which is also where CropOverscanPixels strips the flat overscan rows. That mismatch means a rectangle aimed at the overscan region actually measures real image content, and the other way round. The fix is to index the buffer directly: line at row * stride and next at (row + 1) * stride. The loop already stops at rect.Bottom - 1, so next never goes past the rectangle. I also reword the doc comment so it states which origin the rows use.

Flipping the rectangle for callers would only hide the problem. The ImageFile writer also needs a look: channel row zero should be saved as the first scan line so that every part agrees on where row 0 is. Expected pixel order in the existing round-trip test changes because of this. The test should pin the row origin: a rectangle at the top rows, over the flat overscan, gives 0.0, and one near image.Height - 40 gives a positive value.